The Android resource ID class has no entries for several styles or identifiers that the pages rebuilt in code now use: Entry, Entry2, EntryReadOnly2, imgMsg, isnotvalid, isvalid and valid_readonly. Without them, the Droid project probably cannot resolve these resources and will not build cleanly. They need to be added so the rebuilt views compile and can find their resources at run time.

In this resource designer file, the ID block that holds `yes` at 0x7f070110 is the one in question. It has no constants for the new names. The payment entry pages, such as CreditPaymentEntryPage and PurchasePaymentEntryPage, now build their controls in code and keep them as fields instead of relying on XAML-generated members. Along with that work, the Android side seems to have gained resources named Entry, Entry2, EntryReadOnly2, imgMsg, isnotvalid, isvalid and valid_readonly, probably for the entry, validation and read-only visual states. I'll give each one the next value after `yes`, running from 0x7f070111 to 0x7f070117, in the format aapt uses.

Normally the build tooling regenerates this file, and a regeneration is the cleaner source of truth. Adding the entries in the same order keeps the IDs contiguous and stops them colliding with existing values. One edge case: if aapt later renumbers these entries, they have to stay in sync, so any code that uses them should refer to the names and never the raw numbers. A build plus a quick launch of each edited page should show that the resources resolve.